The UI tests for the regex designer exercise the element list, menus and dialogs, but not the property grid. The type editors that open from grid properties have no coverage: Text, Characters, Repeat and Options. Neither do direct edits of Name, GroupType, Summary and Namespace. A regression in how these editors read a value, write it back, escape literal text, refuse invalid input or keep the ECMAScript option rules would go unnoticed. The wanted outcome is tests that drive each of these grid edits the way a user would and check the resulting model and Preview.

Today the test fixture raises `OnDoubleClick` by looking it up on `typeof(Control)` with non-public instance binding flags, then invoking it inside `Modal.Run` so queued answer actions can handle whatever dialog opens. Beyond that it drives things through rows, menus and the `Modal` helpers. Nothing reaches into the `PropertyGrid` on the form. So the `UITypeEditor`s behind grid properties and the setters behind plain grid values never run under test.

To test the editors faithfully, I want to do what the grid itself does. I find the `GridItem` for a label and ask its `PropertyDescriptor` for the `UITypeEditor`. Then I call `EditValue`, passing the grid item as both the `ITypeDescriptorContext` and the `IServiceProvider`, and write the returned value back through the descriptor on the context's `Instance`. That goes inside `Modal.Run` so the editor's dialog is answered by my actions. Finding the item needs care. I take `SelectedGridItem` from the control named "propertyGrid", walk `Parent` up to the root, and search `GridItems` recursively by `Label`, since properties sit under category nodes. Two alternatives are weaker. Clicking the grid's drop-down button depends on internal grid layout. Calling the setters on the model directly skips the editor and its conversions.

For clicking the literal-text radio button I need a way to raise `OnClick`. So I'll generalise the double-click trick into a static `Raise(control, method)`. It looks the method up on the control's runtime type and asks explicitly for the overload taking `EventArgs`, which avoids ambiguity if a subclass declares another overload. `DoubleClick` then uses it.

The cases I want pinned down follow.

Text editor: a `\d` element opens in regex mode. The position menu inserts at the caret start, giving `^`, and a special-character entry appends `\d`, so the result is `^\d\d`. Switching to literal on `\d` must refuse with a message containing "変更できません" and stay in regex mode. On `^ab` it must keep the text. Then OK with "a.b" in literal mode asks about losing something ("失われます"), and answering Yes stores `a\.b`, which the Preview item reflects.

Characters editor: the `bPositionChar` button is hidden, and "a-z" previews as `[a-z]`.

Repeat editor: it throws `ApplicationException` for a non-atom like `\d`. After the text becomes "x", list index 6 with min 2, max 5 and lazy yields `x{2,5}?`. Reopening restores that state, and index 5 disables max. Cancel leaves `{2,5}?`.

Options: ECMAScript disables Singleline and vice versa. Name, GroupType, Summary and Namespace set through the grid update Preview and the model, and the invalid "1st" and "no space" are refused.

One gap matters. An `Assert` failing inside an answer action currently runs under `BeginInvoke` on the form, where the exception escapes into the message loop rather than failing the test, and the dialog may stay open. So `Modal.Run` has to change. Each answer gets wrapped in try/catch. A failure is recorded and the dialog's `DialogResult` set to Cancel to close it, and the first failure is rethrown after the action returns, before the unexpected-window and leftover-queue checks.

`EditInGrid` returns the value too, in case a later test wants it. `SetInGrid` is kept separate so that plain properties can be driven without an editor.